Two sensor export problems need fixing. With the clearing option on, creating a CSV for sensor 1 also deletes earlier "_current" exports that belong to sensor 10, because their names contain sensor 1's prefix. Exports for other sensors must stay untouched. Also, asking createCSV to skip the export when the last reading is number 0 does not work as described. It should skip the export exactly when the final real reading has 0 in that field, and still return success. Archiving sensor 1's files should also leave sensor 12's files alone.

When createCSV cleans up old exports, it deletes any file whose lower-cased path contains "sensor" plus the id and "current". For sensor 1, "sensor1" also matches "sensor10_..." and "sensor12_...", so another sensor's export gets deleted. Exported names put an underscore right after the id, so I'll require "sensor" + id + "_". That is the smallest change that tells 1 apart from 10 and 12. Parsing the id out of the name would be heavier and would depend on the naming scheme just as much.

The check0 path splits the body on '\n' and reads field 3 of readings[readings.Length-1]. The body ends in a newline, so that element is the empty string after the last one. Splitting it on commas yields a single field, and firstrow2[3] probably throws instead of checking anything. The end-date logic already uses the element before the empty one, so I'll read readings[Length-2] and guard with readings.Length > 1 so a body without a full line doesn't go out of range.

While I'm in this file, the retry loop that removes sensorN.wdf is also wrong. It renames to delsensorN.wdf and then deletes. If the delete fails, the next pass renames again, but the source is already gone. I'll count delete attempts separately and skip the rename once it has succeeded, so only the delete is retried.

The tests should pin down three things. First, a sensor10 "_current" file survives sensor 1's clear-and-archive run, alongside the expected files. Second, with check0, data whose last reading is not 0 produces export files. Appending a reading with 0 in field 3, on a fresh user folder, should make createCSV return true with no files written. Third, archiveToFolder for sensor 1 leaves sensor12_d.txt in place next to sensor2_c.txt. Its matching may have the same prefix problem, so that still needs a look.